The helper that turns the Plugins, Tools, Help, Screenshot and Security menus on or off names its parameter "locked". Passing true enables the menus, the opposite of what the name suggests. Callers misread it. The name should match what the value means, with no change in behaviour.

Right now EnableMenuItems takes a bool called locked and assigns it straight to Enabled on plugins_MenuItem, tools_MenuItem, help_menuItem, screenshot_menuItem and security_MenuItem. The doc comment already says that passing true enables these menus, so the parameter name contradicts both the comment and the body. Anyone reading a call site that passes a lock state would reasonably assume true means locked and disabled, which is exactly backwards.

I could invert the logic so the name becomes true, assigning !locked. That would silently flip every existing call site, though, and each would need auditing. Renaming the parameter to enabled keeps the semantics identical and only fixes the meaning. Because the name is local to the method, no callers need editing. The File menu is untouched, as the comment notes, so Lock/Unlock stays reachable. It's still worth a glance at the callers to confirm they pass an "enabled" value, not a lock flag. A test, if any, should pin that true enables all five menus and false disables them.